The firmware-update progress code, like several other places in the project, is cluttered with casts that do nothing. The values are already ints, yet every use casts them again. This makes the arithmetic harder to read and review. The code should read plainly, with its behaviour unchanged.

In the progress update, i_send_len and i_totle_len are cast to int before the percentage is worked out and before they are assigned to progressBar_WriteProcess.Maximum and Value. Both variables must already be int, since Maximum and Value take int and the plain assignments have to compile, so every cast is a no-op. In (int)i_send_len * 100 / (int)i_totle_len the cast binds only to the operand, not the product, so dropping it leaves the int multiply and integer division exactly as they are. The same kind of cleanup applies elsewhere: the Control cast on panel_ClientFrame, the int literals passed to Color.FromArgb, the byte-wrapped command constants, and the outer casts in the firmware-version and 32-bit word parsing.

This is purely a readability change. The zero-total divide and the multiply overflow described in the comment behave the same before and after, and they are worth their own fix. A test should check that the progress value, Maximum and percentage label come out identical for a sample such as 512 of 2048.